Callers that split a folder path like "A\B\C" into its folders each spell out the separator themselves, and callers of GetInheritedGroups must always pass includeParent. The goal is one shared, consistent way to split group paths, and including the parent by default.

Right now GroupConnectionTypeManager has no shared definition of how a folder path is split into its folders. Each place that splits a group path probably builds its own separator array, so the character could drift between call sites. GroupConnection is getting a GroupSeparator constant tied to Daldevel.Utils.StringUtils.GroupSeparator. So I'll expose a static readonly string array holding that constant on the manager. It can be passed straight to string.Split, and callers stop allocating their own arrays. A static array is mutable, which is a small risk, but it matches how Split wants its input.

GetInheritedGroups currently takes a required includeParent. I'll default it to true so most callers can drop the argument. Existing calls that pass false keep working, and calls that pass true behave as before. The split call sites elsewhere still need to be switched over. A test should check that "A\B\C" splits into three folders, and that GetInheritedGroups with no second argument matches passing true.